The web service method that converts a caller's UDF definition into the internal Valraria.Data form throws a null reference exception whenever the caller leaves an Items array out. This happens on a key field definition, on a plain definition, and on the MxTable field that either kind can carry. Clients that have no items to send should not have to supply empty arrays just to keep the service from failing. A missing Items array should be treated as "no items", so the conversion goes through and the rest of the definition is still copied.

The conversion copies scalar properties such as UserClass and UserInt. It then runs for loops bounded by Items.Length in four places: on the KeyFieldDefinition, on an MxTable field inside a key field, on a plain definition, and on an MxTable field inside a plain definition. Each loop reads Items.Length with no check. SOAP callers can legitimately omit an array element, and that arrives as null, so the loop condition throws before any iteration. Everything after the loop is never reached, even though there is nothing to copy.

The plainest fix is to put the null test into each loop condition itself, with the Items != null check before the bound check. Short-circuiting then keeps the loop from touching Length when the array is missing, and the loop simply runs zero times. I could instead wrap each loop in an if block or substitute an empty array up front. Folding the test into the condition keeps the structure of these four near-identical loops unchanged and touches one line each. That is less risky in a long, repetitive method. I also want to replace the existing comments, which describe the throw, with ones that say a null array is skipped.

Edge cases are narrow. An empty, non-null array already behaves as zero iterations, and a populated one is unaffected, since the only new term is true whenever the array exists. The null check on the MxTable paths applies only to its Items. The Field cast and the GetType comparison still assume Field itself is non-null, and this fix does not cover that. There may be other branches or sibling methods with the same unchecked Items.Length pattern, and those still need a look.

A test should send a key field definition and a plain definition with Items set to null, each both with and without an MxTable field whose Items is null. It should assert that no exception is thrown and that UserClass and UserInt still reach the output. A second case with populated arrays confirms behaviour there is unchanged.